The downloader misbehaves after repeated use. Once a download thread has finished, calling start again does not launch a fresh download. Cancelling or closing mid-transfer leaves the HTTP response stream open. Progress reports also show a wrong total size. Downloads should restart cleanly, release their connections, and report accurate progress.

The start method only builds a new `downloadThread` when the field is null. After the first download ends, the old thread object is still there but has stopped, so a second start tries to reuse a thread that cannot be started again. I'll also create a new thread when `downloadThread` is not `IsAlive`. The same null-only check appears in the other start methods that are changing alongside this one. Inside the read loop, the early returns for `instance.IsClose` and `isCanceled` close and dispose the file `stream` but never `responseStream`. That probably leaves the connection held, which can block later requests to the same host, so I'll close it on both paths.

The progress callback currently passes `num + contentLength` as its total. `num` is the running position, so that total keeps growing during the transfer. I'll pass `num5` instead, which I expect holds the full expected length. Its meaning needs confirming before I rely on it. Tests should cover running a download twice in a row, cancelling partway through, and checking that the reported total stays constant.